The mapping in GetAibHAlg, which turns the hash algorithm in a GTimeStampInfo into the AIB proxy's HashAlgEnum for the GTSbyAIB timestamp request, refers to the algorithm values under a name that does not resolve from this file. The file therefore does not build, so timestamps cannot be requested through the AIB proxy. It should compile against the hash-algorithm type that GTimeStampInfo.HashAlg actually uses, and each supported algorithm should still map to the matching proxy value, with anything else handled as before.

GetAibHAlg starts from HashAlgEnum.Unknown on the proxy side. It then walks an if/else-if chain comparing TSInfo.HashAlg against MD2, MD5, RIPEMD160, SHA1, SHA256, SHA384 and SHA512, each qualified as GHashAlg, and picks the same-named proxy member. Anything left over goes to the trailing else. The comparisons are written against GHashAlg, but the type of TSInfo.HashAlg is probably GHashAlgEnum, declared in Telvovio.General.ApplicationInterface. That namespace is not imported here, so the names do not resolve and the comparisons fail to compile.

The smallest fix is to import Telvovio.General.ApplicationInterface and qualify the seven members as GHashAlgEnum, leaving the branches and their results as they are. I could fully qualify each member instead, or cast through int and let the two enums line up by value. The import is cleaner, because the file will probably need other types from that namespace, such as GTimeStampInfo. The int cast would also be wrong: the proxy's HashAlgEnum is ordered Unknown, SHA1, MD5, MD2, SHA256, SHA384, SHA512, RIPEMD160, so matching by position is not safe. Comparing by name is what keeps each algorithm mapped to the right proxy member. I still need to confirm that GHashAlgEnum has exactly these member names. I also need to check that nothing else in this namespace uses the name GHashAlg.

The behaviour should stay as it is. Each of the seven algorithms maps to its namesake, and an algorithm outside the set still reaches the final else. A test should pass each of the seven values and check the proxy value that comes back, with particular care over MD2 versus MD5 and the SHA-2 sizes. It should also pass a value outside the set and confirm it reaches the final else unchanged.